The UI smoke checks for home give false confidence. The weapon-tile check builds its own tile from the index instead of reading the tile that home shows, so it always passes. The core-strip check only tests that the element exists and a mod is open, not that the strip is meant to show. Both should check the real state.

In the smoke check, `weapons` is a new TileVm whose Count comes from `vm.S.Index.KindCounts(false, "uk").GroupCount("weapon")`. It is then compared with that same expression, so the check is true by construction and says nothing about what home renders. The cause is on the editor side: `Tiles` holds only the goal tiles, so there are no kind tiles to look up. The editor now gets its own `Tiles` collection of TileVm, filled per kind from `Gi.KindCounts(Main.Technical, Loc.I.Lang)`. It also gets a `CoreStrip` property that is true when a mod is open and the gates for its placement ask for the strip.

So the check looks up the weapon tile in `vm.Editor.Tiles` by Kind. The null guard keeps a missing tile a plain failure. The expected count stays the Ukrainian, non-technical one, which probably matches the language and mode these checks run in. If the technical flag or the language differ at that point, the check fails, and that is worth knowing. The core-strip check also asserts `vm.Editor.CoreStrip`, so a strip that is present but should be hidden no longer passes. The parallel smoke file needs the same two edits.